In the generated Excel reports, the inner grid lines of the bordered tables come out a different colour from the outer frame. The outer frame uses the workbook theme's Dark 1 colour. The inner horizontal and vertical lines should use the same theme colour, so each table looks consistent and follows the workbook theme.

Today `mccCell` gets its outer frame from `BorderAround2`, which takes `XlThemeColor.xlThemeColorDark1` as its theme-colour argument. The inside borders then have their line style set to continuous and their `Color` assigned that same enum value. But `Border.Color` is an RGB value, not a theme index. The enum's small integer is read as a literal RGB number, so the inner lines get some fixed, almost-black colour. They do not use the theme slot, and they do not match the frame. The fix is to set `ThemeColor` on the inside-horizontal and inside-vertical borders instead. Converting the theme colour to an RGB value by hand would lose the link to the workbook theme.

The same copied pattern exists in the other report builders: `oRange`, `Cell`, `rng` and probably more. They all need the same change so the reports stay uniform. For ranges that are a single cell, I should check that setting `ThemeColor` on inside borders does not throw. A test should generate a multi-row, multi-column block and check three things: the inside borders report `ThemeColor` equal to `xlThemeColorDark1`, their line style is continuous, and they match the outer edges.